In the melting window, if the server request times out, the result step still runs once the three-second effect ends. It can then use no result, or a stale one from an earlier melt. Melting should finish only on a real server reply, even after a reconnect and resend.

Today the melt flow starts the server request and the three-second ShowSFX effect side by side. OnEnd does its work only once both the connect flag and the effect flag are false. The success callback clears connect and calls OnEnd, and the timeout callback also clears connect. So after a timeout, the end of the effect is enough to push OnEnd through, with no reply behind it. m_MeltingResultDict is also never reset when a new melt starts, so OnEnd may find the previous melt's result and treat it as current.

I plan to set connect to true in the timeout callback so OnEnd keeps waiting. The reconnect prompt in SendMeltingItem can then resend with the same callbacks, and a later success clears the flag. I also plan to clear m_MeltingResultDict to null when Connecting is set, so no old result survives into a new melt.

An alternative is to have the timeout call OnEnd itself. I am not taking it, because OnEnd would still run without a reply.

Two things still need a check. First, whether the guide lock from LockAll and Connecting are released if the user cancels the reconnect prompt, because OnEnd would then never run. Second, that OnEnd copes with a null result dict.

A test should show that a timeout followed by the effect ending does not finish the melt, and that a later resend succeeding does.